The battle test start-up and related multiplayer code still query the old network class (AlneTec.MonobitNetwork, and PelnoTia.MonobitNetwork in places) for connection and room state. Switch every such check to AlneTec.NormerelNetwork, so that all multiplayer paths read the same connection state and behave the same way.

BattleStartUpEditor chooses the multiplayer path only when AlneTec.MonobitNetwork reports both isConnect and inRoom. In that case it adds BattleMultiOperatorHolder to DontDestroyObjects and emits multi battle tester data for EnemyGroupNo and PlayerID. The rest of the battle and map code is moving to AlneTec.NormerelNetwork: Battle.IsMultiBattleConnecting, MapCacheHolder, MapStartUpEditor, the test lobby and the standby room refer. If this check keeps pointing at the old class, the start-up decision could disagree with the lobby that put the player in the room. It would then start a single battle while the lobby sent PlayBattle over the network.

I keep the condition exactly as it is: both isConnect and inRoom, combined with &&. Only the class name changes. The Instantiate call in BattleTestStandbyRoomRefer still uses the prefab name "BattleMonobitNetwork". That probably needs a look, as does any leftover reference in the files not yet checked. A test should confirm that the multi branch runs only when NormerelNetwork reports both connected and in a room.